When uploading an album's images, a network or service error during the AddAlbumImagesNew call ends the resend loop. The exception is logged and swallowed, and the upload moves on, so the service can silently miss that album's images. A "false" reply is already resent after a pause until it succeeds or the user cancels. A failed call should be treated the same way: log it, wait, and try again, until a different reply comes back or the upload is cancelled.

Right now the do/while around aws.AddAlbumImagesNew resends the same jsonData for as long as InfoMessage is exactly "false" and backgroundWorker1.CancellationPending is false. When InfoMessage trims to "false", it logs "AlbumImages Insert Problem:" and sleeps 3000 ms. Any exception from the call or from deserializing into ShowMessage escapes the loop entirely and is logged and swallowed by a handler further out. That is the cause: one transient failure abandons the album's images.

I'll put the call and the using block inside a try within the loop body, and keep the catch inside the loop rather than changing the outer handler. The catch logs the exception under "Insert into AlbumImages" and sleeps 3000 ms, the same pause as a refusal. The outer handler stays for errors outside this loop. The existing comment about the trimmed versus untrimmed "false" check still holds, so it moves inside the try with the code it describes, and the loop comment is updated to say that failures are resent too.

One edge case needs a look. After an exception, the loop condition reads isJsonData, which still holds its value from the previous attempt or from before the loop. I need to check what it is initialised to and confirm a failed first call really leads to another attempt. A null InfoMessage would now be caught by Trim inside the try, but the while condition calls Equals on it outside the try, so that case needs checking as well. A test should pin down three things: a thrown call followed by a success ends the loop after a second attempt, a cancel stops the retries, and a non-"false" reply still ends the loop at once.